Being poisoned starts a fresh 3-second timer on every frame, so timers from an earlier poisoning keep firing after it ends. If the player is poisoned again shortly afterwards, those old timers clear the new poisoning early. Each poisoning should last its own full duration.

Right now `Update` calls `StartCoroutine(poisonedTimer(3))` on every frame while `poisoned` is true. The first timer to finish sets `poisoned` to false, so a single poisoning does end 3 s after its first frame. But every timer started on the later frames is still waiting. Those timers fire during the next few seconds and keep setting `poisoned` to false. If the player walks out of a vent and back in, a leftover timer can clear the new poison almost at once. This also piles up one coroutine per frame for no reason.

I'll add a private flag that records whether a timer is already running. `Update` starts the coroutine only when that flag is clear and then sets it, and `poisonedTimer` resets it together with `poisoned`. I could keep a Coroutine handle and stop it instead, but one boolean is enough here. I'll also update the comment. The test should cover two things. Poison still wears off about 3 s after it starts. Leaving and re-entering a poison zone poisons the player again and keeps them poisoned, with no earlier timer cutting the new poisoning short.